The daily-reset test opens the daily window and screenshots it straight away. It does not check that the tab holding the tasks' activities lists them all after the reset. The test should also capture that tab, so a broken or overflowing list gets caught along with the find-back tab.

Today TheDailyTasksStartOverAtTheDailyResetAndYesterdayIsFoundBack runs a FindBack script. It closes the task window with task_ui_window/btn_close, clicks ico_actenter, waits 60 frames and takes a screen. Then it clicks daily_ui_window/tab4/btn and screens again. The first screen just shows whatever the daily window opens on, so the test never deliberately looks at tab1. Tab1 is where the type-1 activities, the ones backing the tasks, are listed. Nothing pins that those activities show there, or that they fit in its list.

I'll add a click on daily_ui_window/tab1/btn after the window opens, with a 30-frame wait like the close and tab4 clicks, before the screen. I'll leave the tab4 capture and the Daily script as they are. A comment will note that tab1 holds the type-1 activities and that they all fit its list, so the captured screen is expected to show them in full. The captured output probably needs regenerating because that screen now shows tab1 explicitly.